When a Poetry project declares a package directly and another direct package also depends on it (for example certifi listed in pyproject.toml and pulled in by requests), the resolved tree must hold a single certifi node. That node should be marked direct and also be the child that requests points at, so the graph stays consistent.

Today PoetryService walks the direct dependencies from the manifest. For each one it creates a ResolvedDependencyV2, adds it, and straight away calls AddChildren for it. Children are looked up or created in the shared nodes dictionary. If requests is processed before certifi, the certifi child is created as a transitive node. When the direct certifi entry comes later, it is built as a separate node and is never put into nodes. I want the PoetryPluginTests case to declare certifi next to Requests and check three things: there is exactly one certifi, it is direct, and requests' children point at it by NodeId.

The fix is to register every direct dependency in nodes first, under its normalized name, and remember each one with its locked package. Only after all of them are registered do I run AddChildren over them. A second pass suits me better than patching an existing transitive node afterwards, because AddChildren probably reuses whatever is already in nodes. Using TryAdd also drops a name that appears twice, for instance once in dependencies and once in a dev group, so it isn't added a second time. I should still check that AddChildren does look up nodes before it creates a new one.